The FDesign form still uses leftover "Laser" names for its FOF controls and handlers. The "Load to card" button is called buttonLaserLoadToCard, and the FOF1 and FOF6 checkboxes are wired to checkBoxUseLaser1/6 handlers. These should be renamed to match the FOF terminology so that code, designer and tests read consistently.

The designer creates a button named buttonLaserLoadToCard, adds it to groupBox38 and wires its Click to buttonLaserLoadToCard_Click. The checkboxes checkBoxUseFOF1 and checkBoxUseFOF6 hook CheckedChanged handlers named checkBoxUseLaser1_CheckedChanged and checkBoxUseLaser6_CheckedChanged. The controls are already called FOF, so the Laser names are stale and confusing. I rename them to buttonLoadToCard, buttonLoadToCard_Click and checkBoxUseFOF1/6_CheckedChanged. The visible text "Load to card", the location, size and tab index stay the same, so users see no difference.

Behaviour doesn't change. The risk is a missed reference. The field declaration, the instantiation, the Controls.Add call, the Name string and the handler methods in the code-behind all have to change together. The tests find controls by their Name string, so the two w.Click calls in the tests have to use "buttonLoadToCard". If they don't, the lookup fails rather than compiling wrong. The existing assertions, the expected coefficient array and the "FOF4: calculate its digital filter before loading to card" log message still check that the button does the same thing.